When comparing two translation files, a key is wrongly reported as present if its name plus =" appears anywhere in a line of the other file. That includes inside another key's name or inside a value. Missing keys then go unreported, so translators miss untranslated entries. A key should count as present only when a line actually defines it.

Both comparison loops test a line with Contains(key + "=\""). In one loop sSourceElements[0] is checked against sCompareContent, and in the other sCompareElements[0] is checked against sSourceContent. The existing comment says the =" suffix stops a key that begins with another key from matching. It does nothing for a key that ends another key, though: the line for "MyTitle" contains "Title=\"". A value that quotes text like Title=" also matches. Either way bFound becomes true and the key is never flagged as missing. I'll switch both loops to StartsWith so the key has to open the line, and update the comment to match.

This assumes keys sit at the very start of their lines. If lines can carry leading whitespace, StartsWith would now miss real matches, so I need to check how the files are read and split. If indentation is possible, trimming before the test would be the fix. A test should cover one key that is a suffix of another key, one key that appears only inside a value, and one exact key. Only the exact key should count as found.